The read-model query that groups a user's issues by project still relies on the old comment-reaction and comment-mention query helpers and views, and on the old issue-related-data extension. The rest of the read model has moved to a different shape for these helpers and for the comment views, so this query no longer fits. It should keep returning the same per-project result: only the current user's issues that are not deleted, each project's closed and hidden state, and the comment reactions, mentions and watchers for those issues.

Right now the query builds `issueData` from the project items. It loads comment reactions and mentions through `IssueCommentReactionsQuery` and `IssueCommentMentionsQuery`, against `IssueCommentReactionView` and `IssueCommentMentionsView`. It then calls `context.IssueRelatedData` with four views: issue details, list assignation, project visibility and project details. It keeps rows where `Issue` is not null, the owner is `_userId` and `IssueState` is not `Deleted`, and it projects each row with `IsProjectHidden` and `Project!` taken straight from the joined item. The other read-model code now calls the static `Queryable` classes (`IssueComments.Queryable.Queryable`, `Issues.Queryable.Queryable`) and uses `CommentReactionsView` and `CommentMentionsView`. The watchers call here already has that form, so the reactions, mentions and related-data calls should follow it.

The new `IssuesRelatedData` takes the read context and an assignation queryable. It joins issue details on issue id, so it yields one row per assignation whose issue exists, and the old null check on `Issue` is no longer needed. It carries no project or visibility data, though. So I fetch related data for `issueData`, keep only the user's non-deleted issues with `IsDeleted` (I still need to confirm that property on the view matches the old `IssueState.Deleted` check), and materialize the result. I then key it by issue id. There is one row per assignation, so the same issue can come back more than once, and a plain `ToDictionary` would throw. I apply `DistinctBy` on issue id first. Next I read the ids of hidden projects from `ProjectVisibilityView`, materialize `projectsItems`, drop items whose issue is not in the dictionary, and compute `IsProjectHidden` from that id list. `ProjectData` becomes the project item itself. I considered keeping one large joined query instead, but the helper's shape does not carry project columns, and joining them back in would duplicate what the helper already does. Doing the join in memory after two materialized reads is simpler. I also probably need to check that `SelectIssueDataForProjectItems` returns the assignation queryable the helper expects.

Edge cases: an issue attached to more than one project should still show up under each project, because the dictionary lookup is per project item. A project with no visibility row counts as not hidden. Project items whose issue is deleted or belongs to another user drop out completely. The reads run one after another because a single context is shared. The grouping by `ProjectId` and the code after it stay as they are.

Tests should pin down that only the owner's non-deleted issues appear. They should check that a hidden project is flagged and a project without a visibility row is not, and that an issue listed in several assignations does not break the dictionary and still appears under every project it belongs to. They should also confirm that comment reactions, mentions and watchers still reach the right issues.